In the student answer comparison view, a paper that has chapters but an empty level list is not wrapped into a single level, so its questions do not show. Papers wrapped because they have no level list also show nothing, because their questions are never prepared for display. Both cases should show every chapter's questions the same way leveled papers do.

Right now the loop over paperList wraps a paper into a new PaperLevel only when paperLevelList is null and paperChapterList has at least one entry. A paper whose paperLevelList is present but empty falls through and is probably treated as already having levels, and those levels hold nothing. So the first fix is to treat null and an empty list the same: wrap when the list is null or its Count is zero. The Count check on paperChapterList stays, so a paper with no chapters is still not wrapped.

The second problem is inside the wrapper. The single PaperChapterList only gathers the raw PaperQuestionList entries into paperQuestionList, and its QuestionList, which the view probably binds to, is never filled. I'll set QuestionList to a new ObservableCollection<Question> when I build the wrapper chapter. In the same inner loop where each paperQuestion is appended, I'll add its converted form using StudentPaperResultConvertPaperDetail.PublishAchievementConvertQuestion with HotType.HOTTYPE_SAMLPETRAINQUESTION. That way the two lists stay in the same order and have the same count. I'll also update the comment above the loop to match. A test should cover a paper with an empty level list and two chapters. It should check that one level is made, and that QuestionList has one Question for each source question, in order. A test for a null level list should give the same result.